The Import and Append test classes each have their own copy of the "Home shows the main menu and closes the window" test. Each also rebuilds the Browse / Print window setup and card count by hand. This duplicated test code should be shared so the checks stay consistent and are easier to maintain.

Today ImportTests and AppendTests each carry an identical Home test body. It opens the window by caption, takes its Owner as the main menu, clicks "Home", and asserts that the window is hidden and the owner visible. Only the window type and caption differ. I'll put that body in the Harness as a generic helper constrained to Window, taking the caption. Each test then becomes a one-line expression body. A shared base class would also work, but these test classes already lean on the static Harness helpers like Open, Click and Button, so a static helper fits better. The Owner! null-forgiving access stays as it was. A window opened without an owner would fail the same way it does now.

The same duplication exists for browsing. BrowsePrintTests already has OpenWindow and Shown, but they are private. I'll make them internal and call them from ImportTests and AppendTests instead of setting DatabaseState.CurrentDatabasePath and counting Border children inline. The tests should still pin down the same counts, 2 after import and 4 after append, and the same Home visibility behaviour.